Slave addresses in the ENI builder are forced through unsigned casts both when a slave's station address is stored and when a PreviousPort@PhysAddr is matched against it. A cast can hide a type mismatch or silently reinterpret an out-of-range value. The address should be stored and compared as it is, so lookups match only genuinely equal addresses.

Right now each configured slave gets `slave.Address = (uint)it.StationAddress`. The topology pass then finds the previous slave with `FirstOrDefault(s => s.Address == (uint)slaveNode.PreviousPort.PhysAddr)` and returns false if nothing matches. The explicit casts look redundant. If `StationAddress` is an unsigned type that widens to `Address`, the assignment compiles without it. The casts also do harm: if `PhysAddr` is a signed value, a negative or malformed address gets reinterpreted as a large unsigned number, and the cast stops the compiler from flagging a mismatch if either type changes later.

I'm dropping both casts rather than adding range checks or changing a property type. That way the comparison runs on the natural types, so C# widens both sides instead of wrapping. The build should confirm that the assignment still converts implicitly, and I still need to check the declared types of `StationAddress` and `PhysAddr`. A test should cover a valid PreviousPort address still resolving to its slave. It should also cover that an address with no configured slave still makes generation return false.